The shared game state uses two cryptic fields, `ct1` and `fg5`. One says which level card the selection screen should open centred on. The other says whether that screen was reached from the main menu. Readers have to trace every use to learn what they mean. Give them names that say what they do, with no change in behaviour.

Today `GameManager` holds `ct1` and `fg5` next to other opaque names. The main menu's Start resets `ct1` to 0, and pressing play sets `fg5` true. Each level's finish handler sets `fg5` false and `ct1` to its own card number: 2 for school, 3 for jungle, 4 for garden, 5 for eggs, 6 for fruits, 7 for food. The selection screen then centres on card 1 with back hidden if `fg5` is true. Otherwise it picks the card from `ct1`, and a value outside 1 to 7 leaves `ctr` as it was. I'll rename them `open_card` and `from_menu` rather than just adding comments, because the names carry the meaning at every call site.

This is a rename only, so every reader and writer has to move together. That covers the main menu, the selection screen, each level script, and the test helpers and assertions. The comments that mention the old names need rewording too. The existing tests should still pin the behaviour: play sets `from_menu`, and after level 6 the selection opens on card 7 with next hidden. I'll also check that no scene or serialized asset refers to the old field names.